Saving settings to isolated storage can leave a corrupted file. When the new data is shorter than what was stored before, leftover bytes from the older, longer content stay at the end of the file. Each save should leave exactly the new data and nothing more, so that settings load back reliably.

The save path opens an IsolatedStorageFileStream on m_FileName with FileMode.OpenOrCreate inside a store scoped to user, domain and assembly. It then has a BinaryFormatter serialize allData into that stream. OpenOrCreate does not truncate, so when the stream starts at position zero and the new graph is smaller than the old one, the tail of the previous serialization survives past the new end. The comment above the open already admits this. Those stray bytes probably cause trouble for whatever deserializes the file later, or they at least keep stale data on disk.

The simplest fix is FileMode.Create, which creates the file if it is missing and truncates it if it exists. That is exactly the semantics needed. I could instead call SetLength on the stream after serializing, or truncate by hand before writing. Both add steps and leave room to get the order wrong, so switching the mode is cleaner. I also want to rewrite the comment so it explains why Create is used.

A first save with no existing file should behave as before. The test to write saves a large settings object, then a smaller one, then reloads. It should assert that the file length matches the second serialization and that deserializing gives the smaller data back. The read side probably needs a look, in case it was tolerating trailing garbage.